The internal base class behind shaded-region masks is called `SAE`. The name says nothing about what the class does. Every caller in the processing code builds masks through `SAE.FB(shape, width, power)` in the preset frames, the generic shaded fill, the vignette and the rounded corners. A reader has to open the class to learn that it is the shading shape. Please give the class a descriptive name that matches its documented role and update every reference to it. Behaviour must not change: each mask must be built from the same arguments and give the same result as today.

Every mask in this processing file comes from one static factory, `SAE.FB(shape, steps, power)`. It takes an `IImGearShape`, a blend width and a power, and returns a `RegionShading`. The factory is called in the preset branches (the green frame inset 95 pixels, the home, cam, bin and the three numbered presets), in the general shaded-fill path with `smoothAccent`, in the fisheye vignette with `vignetteWidth`, and in the rounded-corners routine with arguments 1 and 2. In each case the result is stored in a `RegionShading` local and passed on to colour application.

The trouble is only the name. The class comment describes it as the shape used in the shading algorithm and the base class for all shapes, and it derives from `RegionShading`. `SAE` tells a reader none of that. I'm renaming it to `ShadingShape`, which states its role and fits next to `RegionShading`. `FB` is also unclear, but I'm leaving it as is so this change is a single rename that is easy to review. Its signature stays the same: the same three parameter types and the same static form.

I could add a `ShadingShape` alias or a thin subclass and keep `SAE` around. That would buy nothing, because the class is `internal`. No outside caller can depend on the old name, so a clean rename with every reference updated is simpler than carrying two names.

In this file, each call site changes only its receiver. The arguments stay exactly as they are: 95 and 1, `width / 10`, 35, `length / 20` with its integer division, 25, `length`, `vignetteWidth`, `smoothWidth` with `smoothAccent`, and 1 and 2. The locals stay typed as `RegionShading`. Since `FB` returns the subclass, those assignments still compile without casts. Inside the class itself, the constructor, the return type of `FB` and its `result` local all switch to the new name. The class file is also moving. I need to check that the `ImageGear.Processing` using directive still resolves after the move and that the project file picks up the new path. I also need to search the rest of the project for leftover `SAE` references in other files, reflection strings, serialized type names or docs. Other files in the change may hold such references, so a text search is needed, not just a build of this one file.

One detail inside `FB` deserves care. Its type checks are separate `if` statements, not else-ifs, so when a shape implements more than one interface, the last matching check wins. The rename must not reorder or merge those checks. I'm leaving that body untouched apart from the type names, so this precedence stays as it is.

For tests, the rename itself is mostly checked by the compiler. What a test should pin down is that the output is unchanged. That means rendering each preset, a generic shaded fill, the fisheye vignette and the rounded-corner operation on a fixed input image, and comparing the pixels with output captured before the rename. The shape-dispatch precedence in `FB` deserves a test too: a shape matching more than one type check should still resolve to the same concrete result. If the project has existing tests that refer to `SAE`, they need the new name as well.